Pressing Escape in the picture viewer window does not reliably close it. Once the embedded browser showing the picture has focus, the keystroke never closes the window. Users expect Escape to close the viewer wherever focus is, as other viewers do.

Right now the viewer constructor turns on KeyPreview and attaches a form-level KeyDown handler that calls Close on Keys.Escape. The form's only child is the ChromiumWebBrowser, which fills the window and takes keyboard focus as soon as the user clicks the picture. Its native browser window probably consumes keystrokes before the WinForms message loop passes them through KeyPreview. So the form handler fires rarely or not at all. Leaving it in place would be dead code at best. If it did fire alongside a working path, the window could be closed twice.

I plan to drop both KeyPreview and the lambda. Escape will be caught where the focus actually is: in the page script, which calls back through the object already registered as "bound". That object needs a close entry point. The callback probably arrives off the UI thread, so the close must be marshalled to the form (via formM or Invoke) before it runs. Tests should check two things. Escape with the browser focused closes the viewer exactly once. Other keys, such as navigation keys for the image, still reach the page unchanged.